The waste manager in Common.Business.Managers no longer builds. The accumulator `Offset` values are not ints, so they cannot be assigned straight to the int index fields. The `ManagerExecuter` constructor is also called with parameter names it no longer accepts. The manager should compile again against the current shared types and keep its runtime behaviour: the same indices and the same number of queues.

In the constructor, the manager takes the first accumulator for each inlet (ServiceStationHighRate, ServiceStationLowRate, ServiceStationRoller) and stores its `Offset` in `_serviceStationHighRateIndex`, `_serviceStationLowRateIndex` and `_rollerIndex`. Those assignments now fail, which suggests `Offset` has a different numeric type. I'll add an explicit `(int)` cast at each assignment. I won't change the field types, because the rest of the manager probably uses them as int array indices. The offsets should be small, non-negative positions, so the cast shouldn't lose anything, though I still need to check the declared type of `Offset`. `First` still throws if an inlet has no accumulator. That is unchanged behaviour, and it is outside this fix.

The `ManagerExecuter` constructor now takes `numOfQueues` and `registeredClassName`. Another manager is being moved to `numOfQueues` too, and queue IDs elsewhere are being passed as `(int)`. So I'll rename the named arguments here and keep the values: `(int)ManagerQueues.NumOfQueues` and `_registeredClassName`. A test should build the manager with accumulators on each inlet, including two sharing an inlet, and check that the first one's offset sets the index.